The accommodation (Hotel) module core does not decide access itself. It should be available to users with the Hotel.Modul right and always to the jobworker, which runs scheduled tasks. Client and request objects also need a way to look up a client's current accommodation.

Right now clsJadroModuluHotel only sets up scheduled tasks and its properties. It does not override MaUzivatelPravoKModulu, so it probably falls back to whatever the base class does. That isn't tied to clsOpravneni.Hotel.Modul. The jobworker also needs the module regardless of rights, because it has to run the tasks set up in InicializaceNaplanovanychUloh. So I override MaUzivatelPravoKModulu to return clsOpravneni.Hotel.Modul OrElse PrihlasenyUzivatel.IsJobworker. I do the same in the stravování core with Stravovani.Modul, so the two modules stay consistent.

clsKlient and clsZadost ask the common signaler for the current accommodation, and the signaler can't depend on the hotel module directly. So the hotel core fills clsCommonSignaler.FunkceProUbytovani with clsUbytovani.AktualniUbytovani in Inicializace. It does this after MyBase.Inicializace so the general setup runs first. I still need to check how callers behave when the delegate is unset, for example when the module is not loaded. Tests should cover the rights check for a normal user with and without the right, and for the jobworker. They should also check that after initialization the signaler delegate points to AktualniUbytovani.